Two problems with PC names and addresses. A PC name split from a "name@address" key keeps the trailing "@". Because of this, a PC restored from a save is not found again by a new search and gets registered twice. Separately, typing an address without a scheme, such as "localhost/page", fails instead of opening as http the way a browser's address box would.

The split finds the "@" with InStr. It then takes `Mid(WPcIp, 1, WPcIpPos)`, and that length counts the "@" itself, so WPC ends with "@". The register lookup elsewhere is moving to an exact, case-insensitive comparison on the PC name, and saved NPC records are being keyed as "name@". For both to line up, the split must return only the text before the "@", so the length has to be `WPcIpPos - 1`. When "@" is the first character, the length is zero and Mid returns an empty string, which is harmless. The existing trailing-"@" branch still leaves the IP empty.

For navigation, `new System.Uri(WUrlExe)` throws on anything that is not an absolute URI. `UriBuilder` takes http as the default scheme and still keeps a scheme the user did type. Odd inputs may probably still throw, so that needs a look. Tests should pin two things. First, a second search after loading a saved list keeps the MNetNPC count unchanged. Second, entering "localhost/page" and clicking Button3 adds a second ComboBox1 item.